The project no longer compiles. Several callers that create computer-controlled squads, for bosses, PVP bosses and the roto tank, use argument names that the squad-creation method does not have, or leave out arguments it requires. Squad creation should work from these call sites again so the build succeeds.

`CreateASquadOfVer2` takes `unitId`, `factionsId`, `team`, `position` and `formation` as required parameters. The optional ones after them are `alternativeIndex`, `addLeader`, `nameLeader`, `latePresenceBuild`, `noSquadCollider` and `displayCross`. The Boss call passes a position and then jumps straight to named optional arguments, so it never supplies `formation`. That is not legal while `formation` is required. The method already treats a null formation as one unit placed exactly at `position`. Making null the default for `formation` is therefore the natural fix, and I prefer it to adding an overload, which would only copy the signature. `position` also gets a default. It has to be `default(Vector3)` because `Vector3.zero` is not a compile-time constant. A caller that leaves out both gets a single unit at the origin, and other callers probably rely on that.

The other call sites need their named arguments mapped onto the real parameters. In RotoTank they become `addLeader`, `latePresenceBuild`, `noSquadCollider` and `displayCross`. In PVPBoss the old flag maps to `noSquadCollider: true`, although what that old flag was meant to do is unclear. In Boss they become `alternativeIndex`, `addLeader` and `nameLeader`. A test should check that the Boss call, with no formation given, builds one unit at the spawn point, just as an explicit null formation does.